The chart rendering methods leave GDI+ objects undisposed when they return the finished bitmap. These include graphics contexts, image attributes, effect images and per-series brushes. Under repeated rendering, as on a busy server, handles and unmanaged memory pile up until the finalizer runs. Each draw should release everything it creates except the returned canvas.

In both drawing methods of this file, the code creates a Graphics g1 over the canvas b, an ImageAttributes, two overlay images imgLight and imgGreyLight, and an array of bar brushes in brush. It then draws, stores the hotspot collection and returns b without releasing any of them. These are all IDisposable wrappers over GDI+ handles, so each chart render leaks them until finalization. The fix is to dispose them just before return b, leaving b alone because the caller owns it. The same treatment is going into the other chart types, with explicit Dispose calls, one using block, and SetClip/ResetClip in place of clips built from new Region objects.

I am using plain Dispose calls at the end rather than using blocks or try/finally. That keeps the change small in these long methods, where the objects are created in different places and used throughout. The cost is that an exception mid-draw still leaks, as it does today. Before disposing the brushes I should check that nothing shared or static is in the brush array. A test should render the same chart many times and check that it still succeeds and that the returned bitmap stays usable after the method returns.